The title screen has no test coverage. Its menu panel switching, the upgrade lock, the share buttons and first-run option defaults can all regress unnoticed. Tests outside the level-building helpers need to build scene objects and fighters the same way the level builder does.

The static Levels class builds each scene by hand. Make creates a tagged GameObject, optionally parents it and sets its active state. Add<T> wraps Make and attaches a component. Fighter assembles a fighter root with MainCharacter3D and TFHealthController. All three are private today, so only Levels can use them. Test code that wants an extra object, or a standalone fighter, would have to copy that setup and could drift from what the real scene contains.

I'll make Make, Add<T> and Fighter public and leave their bodies unchanged. That keeps one construction path rather than adding a second test-only builder. Label and the other helpers stay private because nothing outside needs them yet. The title tests load the Title level through SceneTest.Load and read Levels.title and Levels.options. SceneTest also gets a Capture helper so the Everyplay and OpenURL console output can be checked. The tests should pin down panel and camera toggling, the saved upgrade flag across a reload, the first-load defaults and the inverted "Music Off" and "Pro Mode On" keys.